The receiver side always uses the default certificate, so it cannot verify or decrypt with a specific certificate chosen by its serial. Requests that name a serial for verifying or decrypting should use that certificate, which matters when several certificates are installed.

Today ReceiverEx loads its certificate in the constructor through CertificateExtensions.LoadCertificate() with no serial. DecryptData ignores that field and calls LoadCertificate() again. Either way, only the default certificate is ever used. The new request handler needs to build a ReceiverEx from the serial in each verify or decrypt request and then verify or decrypt with the matching certificate. So the constructor has to take a serial and pass it to LoadCertificate.

I am giving the parameter a default of "" so existing no-argument callers keep working. That assumes LoadCertificate treats an empty serial as "use the default", which still needs a check. DecryptData should reuse cert_public rather than load a second time. Otherwise it would silently drop the serial, and it would also do a redundant store lookup. A test should construct ReceiverEx with a specific serial and confirm DecryptData uses that certificate. It should also confirm that an unknown serial fails, which the handler expects to throw.